In a quotation with ten or more items, the generated Word document lists them in the wrong order: item 10 comes right after item 1 and before item 2, on the cover page and the quotation page alike. Reopening a quotation item can also fail to find the item by its number. Separately, when a new sub-category is opened, sizing-condition boxes left over from the previous group can still appear. Items should always appear and be found in true item-number order, and each sub-category should show only its own sizing boxes.

When the document is built, `dtItem` goes through a `DataView` sorted on "Element asc" and then `ToTable()`. The file holds `Element` as text, so this sort is by string: "10" and "11" come before "2". Every page that is given `dtSort` inherits that order. The open path has a related problem. It filters with `Element={0}` and an unquoted number, so a text column is compared with a numeric literal. That probably either raises a type error in the filter or matches inconsistently. Quoting the value as `Element='{0}'` makes it a plain string equality on the text the file actually stores.

For the sort, I could change the column type or add a numeric helper column to the view. It is simpler to order the rows with LINQ on `Convert.ToInt32(drItem["Element"])` and copy them into a new table with `CopyToDataTable()`, which keeps the schema the Word generator expects. Two edge cases still need a look. `CopyToDataTable` throws on an empty sequence, where `ToTable()` did not, so I need to confirm that a quotation always has at least one item at this point. `Convert.ToInt32` also throws if an `Element` is blank or not a number. The XML writer elsewhere now inserts each item before the first one with a higher number, so files should stay in order anyway, but the reader should not depend on that.

In the window's initialisation, `GenerateSZControls()` adds controls to `grdSizingCondition` without clearing it first, so a new sub-category probably stacks its boxes on top of the old group's. Clearing the children before regenerating fixes that. A test should build items numbered 1, 2 and 10 stored as text, out of order, and check that the sorted table comes out 1, 2, 10. It should also check that selecting `Element='10'` finds exactly one row.